The data-access helper for xCompanyTypes is declared as a module, so its members (GetRecord, GetDataRow, GetDataTable and the rest) are visible everywhere without a qualifier. Several other table helpers use the same method names, which makes unqualified calls ambiguous or easy to bind to the wrong table. These helpers should be grouped and reached the same way as the helpers that are already classes with shared members. Callers should have to write clsDbxCompanyTypes.GetRecord and similar, and the query behaviour and results must stay exactly as they are now.

Right now clsDbxCompanyTypes is a Partial Friend Module. It holds overloads of GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike, plus a private BuildOrderBy that checks a caller's ORDER BY text against the known columns CompanyTypeID, CompanyTypeName and CompanyTypeShow. Because it is a module, VB promotes all of these members into the enclosing namespace. A bare GetRecord(...) anywhere in the project can resolve to this table's helper.

That is the root of the problem. Other helpers such as clsDbiInventoryItemTracking and clsDbxLoggingError expose the same method names. clsDbiTask is already a Partial Friend NotInheritable Class with Shared functions. Module promotion means overload resolution across several modules decides which table a call reaches, and an ambiguity only surfaces when two signatures collide. I want every table helper to be reached through its type name, so I am converting this one, together with the inventory tracking and logging helpers, to the class-with-shared-members form that clsDbiTask already uses.

I am choosing a NotInheritable class with Shared members over other options. Keeping the module and asking callers to qualify calls is not enough, because nothing enforces it. Renaming each method per table would touch every caller and leave the naming uneven. A class with Shared members keeps the names and signatures as they are. It removes the namespace promotion and matches the existing pattern. So the change is mostly mechanical: the declaration becomes Partial Friend NotInheritable Class, End Module becomes End Class, and every Friend Function gains Shared. BuildOrderBy also has to become Private Shared, because the shared sort methods call it and a module member was implicitly shared before. I am not adding Overloads. No member in this file uses it, and clsDbiTask is dropping it from its Shared functions, so the helpers stay consistent.

Because the type is Partial, any other part of clsDbxCompanyTypes needs a look. That probably includes wherever the nested clsDrxCompanyTypes and clsDtxCompanyTypes live. Each part should declare a class and not a module, or the parts will not agree. Those nested types are already referenced as clsDbxCompanyTypes.clsDrxCompanyTypes, so that qualification keeps working. One difference from a module is that a class can be instantiated with New. I am not making it instantiable on purpose, and the other converted helpers will likely be handled the same way.

Every caller that relied on module promotion will stop compiling once the type is a class. Any unqualified GetRecord, GetDataRow, GetDataTable or GetDataTableSort that meant the company-types table needs to be prefixed with clsDbxCompanyTypes. The compiler will list these calls, and I will fix each one rather than guess which table it meant. Calls that are already qualified need no change.

For tests, the main check is that the project builds with every call site qualified. I also want to confirm that each overload returns what it returned before. GetRecord by CompanyTypeID should yield zero or one row. The ParamArray and Like variants should filter the same way as before, and the GetDataRow variants should return the row or Nothing as before. BuildOrderBy should still normalise "companytypename desc, [CompanyTypeID]" to "[CompanyTypeName] DESC, [CompanyTypeID]" and still reject unknown columns with an ApplicationException. A test should also confirm that the sort methods still reach it now that it is shared.